Passive-effect skills and apply-effect items put effects on a puppet by building the effect instance themselves and adding or removing it directly. Any attach or detach behaviour the effect defines is skipped. Every way of granting an effect should go through the effect's own handling, so all sources behave the same.

Right now `PassiveEffectSkill.AddedToPuppet` builds `new EffectInstance(PassiveEffect, puppet)` and calls `puppet.AddEffect`. The removal path scans the puppet's effects for the first instance whose `Effect` is this `PassiveEffect` and whose `Caster` is this puppet, calls `puppet.RemoveEffect`, and returns. `ApplyEffectItem.AttachToPuppet` repeats the same construction. Because of this, instance creation and registration are spread across callers, and the effect asset has no chance to run its own logic when it is applied or taken off.

I'll hand both directions to the effect itself. `AttachToPuppet(puppet, puppet)` passes the puppet as both target and caster, which keeps today's caster identity so the removal match still works. The removal side calls the effect's `RemoteFromPuppet` with the matched instance. That name reads oddly and may be a typo worth checking. The search-and-return-on-first-match stays as it is, so only one instance is removed even if several match. I also need to confirm that these effect methods exist and really do add or remove the instance on the puppet. A test should check that adding and then removing the skill leaves no leftover instance, and that using the item twice still stacks two instances.